When a car's camera height and distance are saved, the live camera is left with a z rotation of 1 for both the forward and reverse views, while the save records 0 for rotation. The camera then behaves differently from what a reload gives. The live camera should match what is saved.

In Car, the block that applies height, distance, reverseHeight and reverseDistance to CameraManagerReference also sets rotation and rotationReverse to a Vector3 with z = 1. It then calls SaveManagerRef.SaveCarCamera with 0f in both rotation slots. So the in-memory camera state and the stored state disagree. The current session keeps a z of 1, and the next load probably starts from the stored zeros. The fix is to set both vectors to zero so the live state equals what is persisted.

I could instead pass 1f to SaveCarCamera, but the zeros in the save call look like the intended neutral value, and the 1 looks like a stray. I still need to check how CameraManager reads these vectors to be sure zero means "no extra rotation". Both the forward and reverse vectors must change together. A test should check that, after this save path runs, rotation and rotationReverse are both zero and match what loading the saved camera for that car produces.